The device error dialog uses soft phone and desk phone device counts that are read only once, the first time the class is used, and then shared by every dialog. If devices are plugged in or removed later, the "select another device" choice and the phone mode switch made when the dialog closes rely on stale counts. Both should reflect the devices present at that moment.

Today softPhoneDeviceCount and deskPhoneDeviceCount are static fields whose initializers read SoftphoneDeviceCount and DeskphoneDeviceCount from ServicesClient.Instance.ConversationManager. Static initializers run once per type, so every later dialog, and every close-time decision, sees whatever count existed at first use. The summary on the count fields even documents this limitation. The close handler checks DeviceErrorEventArgs and, when NewPhoneMode is PhoneMode.Unknown, picks a mode based on device availability. With a count of zero captured at startup, that logic can refuse a soft phone that is actually attached now.

I keep the static fields rather than turning them into properties, since other code in the class probably reads them in several places. I add a small helper that re-reads both counts. I call it in the constructor right after DeviceErrorEventArgs is assigned and before InitializeErrorWindow, because the window setup likely uses the counts to offer "select another device". I call it again at the top of the close path inside the null check, so the mode switch uses values current at close rather than at open. The fields stay shared, so two open dialogs each refresh them. That is fine because each refresh writes the latest values. I update the summary to say this. A test should change the manager's counts after the first dialog exists and check that a new dialog and the close-time mode switch both use the new counts.